The fill style wrapper in the DDR Excel export no longer compiles. `Color` is ambiguous between `System.Drawing.Color` and the OpenXml Spreadsheet `Color`, and the hash code casts the fill pattern to `int`, which fails. The export must build again without changing how fills compare.

The file imports both `System.Drawing` and `DocumentFormat.OpenXml.Spreadsheet`. Both namespaces define `Color`, so the unqualified name is ambiguous. I add an alias that pins `Color` to `System.Drawing.Color`, as the matching interface files do. `CalculateHashCode` mixes `ForegroundColor.GetHashCode()` with `(int) Pattern`. That cast only works if the pattern type is a real C# enum. The OpenXml value types are probably no longer plain enums, so the cast stops compiling. The same problem appears in the font and alignment hashes.

I could write an explicit conversion from pattern to number, but `Pattern.GetHashCode()` is simpler. It keeps the multiply-xor shape and works whether the type is an enum or a struct. For an enum it gives the same value as the old cast. For a struct it only needs to agree with `Equals`. A test should check that two fills with the same color and pattern hash equal and compare equal, and that fills differing only in pattern are not equal.